The axis label and title drawing code is cluttered with casts that do nothing: the label-width offsets applied to staggered and rotated label positions are cast to float, and the solid brushes passed to the fill and text calls are cast to Brush. These casts make the positioning logic harder to read and suggest a type mismatch that probably isn't there. Please remove the unneeded conversions so the code states plainly what it does. Rendering must stay exactly the same: label positions, title placement and colours must not change.

The label layout code shifts every other label by the label width when labels are staggered, or when they are rotated 90 degrees or truncated and need to alternate. It does this with compound assignments such as p.X -= (float)this.SpaceInfo.LabelWidth, and p.Y += or p.Y -= for the vertical cases. The title drawing code builds a SolidBrush for the background and another for the text, then passes them as (Brush)backBrush and (Brush)foreBrush to FillRectangle and DrawString. None of these casts change behaviour, but they clutter the branches and hint at a conversion that is probably not happening.

The brush casts are simple. SolidBrush derives from Brush, so passing the variable directly resolves to the same FillRectangle and DrawString overloads, and the upcast is implicit. That holds for all three DrawString calls: the vertical-text one inside the graphics container for the left side, the one for the right or horizontal-inside side, and the default branch. The dispose calls afterwards keep working on the same objects.

The float casts need more care, because whether dropping them is harmless depends on LabelWidth's declared type, which I still need to check. If it is already float, the cast does nothing. If it is an integer type, C# converts it to float implicitly in the compound assignment, so the result is the same. If it were a double, removing the cast would not change behaviour quietly: the compound assignment onto a float field would fail to compile. So the compiler catches the one risky case, and I only proceed if it builds cleanly. I expect LabelWidth is a float, which would also explain why the casts look pointless.

I considered pulling the repeated "if i is even, shift by LabelWidth" pattern into a helper, since it appears in the left, right, top and bottom variants across the staggered, rotate-90 and truncated branches. I'm not doing that. The directions and axes differ in each branch, and the goal is to remove noise without restructuring layout logic that is easy to get subtly wrong. Leaving the branch structure alone also keeps the angle assignments next to their offsets, including 90 and 270 for the rotated cases and 0 for the fallback.

Edge cases are few because the values don't change. The Rotate45 branch and the other paths that don't touch LabelWidth are left alone. The even-index condition, i % 2 == 0, stays as it is, so the same labels are shifted. For the title, the check that skips filling when BackColor equals Transparent is unaffected. Nothing outside this method needs to change, since no signatures are involved.

A test should check that output is identical. A useful check renders axes on all four sides with Staggered labels, with AutoLabelTypes.Rotate90 (or whatever overlap type gives the 90/270 angles) and with Truncated, and compares the computed label positions, or the bitmap, against the current output. A title rendered on the left, right and bottom sides with a non-transparent background should also produce the same pixels. Most important, the project must build without new warnings about conversions.